The options tests reach past the interface. They call OptionsPanel's handlers directly (NextCrosshair, ChangeQualityLevel, OnButtonClickResetPlayer and the like), set slider values by hand and invoke onClick on the confirm button. So they pass even when a row's button or left/right input is wired to the wrong handler, or to none. Drive the options the way a player does instead: click the buttons and push the menu axis left or right on a selected row. Every setting, wrap-around, confirm dialog and stored value should be checked through that path, including the music, fullscreen and damage-number rows.

Right now the options tests open the panel through the pause menu by calling PauseMenuPanel.OptionsButton() directly. Then they call the panel's public handlers one by one. The sound slider gets its value set to 6 while it holds the focus, and SliderMusicClick is called after a value of 3 is written to the music slider. Resolution is stepped with PlusResolutionButton and MinusResolutionButton. Everything the player actually touches is skipped: the Button components, the rows' left/right input and the selection. A row whose push or click went to the wrong method would pass unnoticed. Build() and BuildOptions are internal only so CheatsMoreTests can reuse them.

I want two small helpers. Click finds the Button above a label with GetComponentInParent and sends it OnPointerClick(null). Push selects the row, which is the label's parent, as pad navigation would, sets "HorizontalMenu" to the axis and runs one frame. Then it sets the axis back to 0 and runs another frame. That release matters because the row answers once however long the axis is held, so back-to-back pushes on one row would otherwise count once. I'm keeping these helpers close to the input rather than driving slider values or calling Next/Previous methods under another name. That keeps the tests honest about the wiring. Opening Options becomes a click on the pause menu's buttons[2]. CheatsMoreTests now opens the panel by clicking MainPanel's buttons[1] itself, so Build can go and BuildOptions can become private.

The test mappings need care. The old ChangeQualityLevel(true) becomes a left push on the quality row, and ChangeQualityLevel(false) becomes a right push. The assertions, such as visualQuality reaching 0, pin down that direction. The second crosshair-size step and the second share-info step become clicks on the row, so I'm relying on a click acting as "next" on those rows. The sound row pushed right should land at 0.6 and also play the panel's AudioSource, and I'll assert isPlaying. The music row now moves one step per push, so a left push from 5 gives 0.4, both live and after Restart, where the old test had 0.3. Resolution becomes a theory on axis: 1 gives 1366 and -1 gives 1920.

The wrap test grows to cover the switch rows, so I'm renaming it. Clicking damage numbers must turn off both GetHitNumberToogle() and hitNumberToggle.isOn, which checks that the setting and the visible toggle stay in step. For fullscreen, two left pushes should leave Screen.fullScreen false, and a click should turn it back on.

Reset progress needs a frame after the click before the confirm panel counts as active. The confirm's yes button is clicked as well, not invoked. The tutorial reset follows the same pattern. Other suites change the same way. InterfaceMoreTests drops its hand-built LeftRightButtonInput and uses the real resolution and crosshair rows. InterfaceTests answers the stats-sharing popup by selecting an answer and clicking the side Select. CheatsMoreTests clicks back and reset.

The tests should pin the outcome of each push and click: the stored values that survive Data.Store and Restart, wrap at both ends, the switch rows and their toggles, the confirm flow, and the resolution text. AssertNoErrors should still close every test.